The domain classes that build a shared code-to-text map on first use have no guard on that first fill. Two threads arriving together can each build a map, and one assignment overwrites the other. Each map should be built exactly once per process, even under concurrent first calls.

Today GetValues checks whether domainValues is null and, if so, builds a new Dictionary and adds each code and its text, such as "06" → "R. EXPRESSAS" and "19" → "TIF/DTA". The check is unsynchronized. Two concurrent first callers can both see null, both build, and the last assignment wins. A caller can also get a reference to a map that is still being filled. The entries match, but the map is shared and mutable, so which instance a caller holds matters.

I add a private static readonly lock object and wrap the null check and the fill in a lock. I keep the shared-instance contract and the doc comment about it. I don't switch to a static initializer or Lazy<T>, because the same simple pattern repeats across the sibling domain classes. Those classes get the identical edit, and their comments that describe the missing lock need updating. A test should call GetValues from many threads at once and assert that every caller gets the same reference with the full entry count.